The annotator's context menu and read-only mode misbehave. Right-clicking where no selected mark lies shows no menu at all, so marks on the clipboard cannot be pasted there. Cutting or copying from a mark's menu also changes the zoom of the page. Changing the mark type while the annotator is read-only brings editing back, and leaving read-only mode does not restore the current mark type. Paste should be offered anywhere, with the other entries disabled when no mark is under the mouse. Cut and copy should leave the zoom alone, and read-only should stay read-only until it is switched off. The code should also build without LINQ or the newer C# syntax.

Today OnContextMenuOpening always marks the event handled and then returns early when FindSelectedMark finds nothing, so a right-click on empty page area gets no menu. Paste needs no mark, and OnCommandExecuted already copes with a null handler for PasteCommand by creating a MarkControllerBase(this). So the gap is only in opening the menu. I want the menu built whenever a ContextMenu template exists. With no mark under the mouse I use a bare MarkControllerBase(this) as menuHandler. ExtendMenu then disables every entry whose Command is not PasteCommand when menuHandler.GetMark() is null. Disabling rather than hiding keeps the menu's layout the same as the template.

With that, OnCommandExecuted can see a handler that has no mark. I make it replace a null handler with a bare controller first, let Paste through, and return for every other command when GetMark() is null. Because that check already covers the Properties branch, its own GetMark() != null test becomes redundant and I can drop it.

ZoomIn and ZoomOut on the annotator double and halve the zoom through SetZoom. The menu handlers call them around cut and copy, which is why those entries change the view. I can't simply remove the methods, because the interface requires them, so I make them empty. I also add comments so nobody puts the zoom change back. Any real zoom control probably goes through PageDisplay.ZoomInfo elsewhere; that still needs a look so I don't break a toolbar that relied on these methods.

For read-only, SetReadOnly closes the controller when entering read-only but does nothing when leaving it. The MarkType setter calls registrar.ReplaceController unconditionally, which silently re-arms creation while read-only. I make the setter skip ReplaceController while readOnly is set, so the type is only stored. SetReadOnly then calls ReplaceController when going from read-only to editable, using the stored type. The order matters: I compare against this.readOnly before assigning the new value. That way, SetReadOnly(false) on an already editable annotator doesn't rebuild the controller, and SetReadOnly(true) twice just closes it again.

The rest removes LINQ and the newer syntax; probably the project has to build with an older C# level, since another file drops System.Linq too. HasSelection becomes a plain foreach. CreateMenuHandler becomes a chain of is-checks with casts, kept in the same order as the switch: the first type test that matches wins, so the ordering has to stay the same. The ?. in ShowProperties becomes an explicit null check. FindSelectedMark used Reverse to return the topmost selected mark. Instead I walk the page forward and keep the last hit, which gives the same topmost result without buffering.

Tests should pin down several things. Setting MarkType while read-only must not create a controller, and leaving read-only must restore the controller for the stored type. A context menu opened away from any selected mark must show every entry disabled except Paste, and Paste must still work from it. Cut and copy must leave GetZoomInfo unchanged. With two overlapping selected marks, FindSelectedMark must return the later one in page order.